Several forms, this weekly work-hours report caller among them, each declare their own copy of the WM_NCLBUTTONDOWN constant and the user32 SendMessage/ReleaseCapture imports that the drag-by-header code uses. These should be defined once and shared, so the borderless forms keep dragging the same way without duplicated declarations.

frm_WeekWorkHrReportCaller declares WM_NCLBUTTONDOWN as 161, which is the same value as &HA1. It also declares its own DllImport wrappers for SendMessage and ReleaseCapture. frm_BackupRestorePunch, frmStudentMaster and frmDevAdmin carry the same kind of copies, and other forms probably do too. Frm_ReportCallerStudentWithBatch refers to HT_CAPTION, so one shared set of names appears to be taking over. Because the form's copies shadow any shared definition, the duplicates should go instead of being kept alongside it.

My plan is to delete the constant and both imports from this form and let the drag handler resolve them from the common module. I still need to check that the shared definitions are Public and in scope. I also need to check the shared WM_NCLBUTTONDOWN value and that the SendMessage signature still takes (IntPtr, Integer, Integer, Integer). If there is a mismatch, the call sites will stop compiling or the drag will stop working. The test is a build, then dragging this form by its header to confirm it still moves.